When a UI test body hangs on the shared UI thread, every later test queues behind it. Each one then waits out its own timeout and fails with a vague message. Later tests should fail immediately, and the failure should say which test body is still holding the UI thread.

Today `Ui` queues the body onto the single UI thread's `BlockingCollection` and waits on a `ManualResetEventSlim`. If the body doesn't finish, it spends up to 20 rounds of 500 ms trying to close every open form through `BeginInvoke`, then throws "UI test body did not finish". When closing the forms doesn't unblock the body, the UI thread stays busy. Each later call queues behind it and pays the same full wait, and the only error it gives is the generic timeout, which points at the wrong test.

I'll keep a static record of the body that got stuck. I set it only when `done` is still unset after the close attempts, naming it by `body.Method.DeclaringType` plus `Name`. At the start of `Ui`, I throw a `TimeoutException` naming that body. That makes the failure cheap and points at the real culprit. A body that finishes late but inside the window doesn't set the record. Once the record is set it is never cleared, which is acceptable: a hung UI thread doesn't come back. A lambda's method name will be compiler-generated, but the declaring type still narrows it down. A test should check that a hang makes the next `Ui` call throw at once, with the stuck body's name in the message.